After a player buys Klinks once and the balance check finishes, pressing the buy Klinks button again does nothing; the payment page never reopens. A second purchase in the same session should fetch a new token and open the page again.

In ControlCenter, the success callback of the token request builds the paystation URL from ProviderToken. It then sets XsollaPurchaseURLSet, records BeforePurchaseKlinkBlance and starts CheckOnPurchase. inProgressSettingURL is probably raised when the request starts, to stop a second click from firing a duplicate request. Nothing on the success path lowers it, so it stays set and every later click is ignored. The error branch still needs a look to see whether it resets the flag. I'll clear it in the success callback, right where the URL is set. That is where the request ends. Clearing it when CheckOnPurchase finishes would tie it to the balance polling instead.

The existing MenuJobsTests scenario already grants 500 to the buyer. It waits, then confirms that KlinksText shows 500. After that I'll wait 5 more so the balance check has ended, then invoke the button's onClick again. The test should count the payment-page OpenURL entries in the log and expect exactly two. That proves the second click got a new token and opened the page, and that it opened only once.